Three wizard blocks lose or break things in everyday use. A tuio block dropped under start and left without any rows will not run on the board. In the sprite wizard, if I type a new name and then draw, clicking OK drops the drawing: no sprite file is written and the block shows nothing. Timed tasks saved to a file and opened again come back with the wrong sync time, so the code waits at the wrong moments. Each of these should just work: the empty tuio runs, the drawn sprite is saved, and timed tasks keep their times.

The tuio case starts in the setter of tuirows. It clears `all`, splits the text on ';' and adds a `tuirow` for every part. The comment there says it outright: an empty string, or a trailing ';', still adds a row that failed the pattern. A block with no rows therefore holds one broken row, and whatever builds code from the rows probably trips on it, so Run never reaches "Running". The cleanest fix is in the setter itself. After the loop I drop every row whose `s(0)` is Nothing, which is how a row that failed the pattern appears. That covers the empty string, a trailing ';' and any other unparsable part at once. Guarding every reader of the rows would take far more edits.

The sprite problem is in `filen_TextChanged`, which runs on the Leave of the name box. It sets `edited = didread(filen.Text)`. For a name that has no file yet, `didread` is false, so leaving the box wipes out the edited flag. The order matters here. The user types the name, then clicks the picture, and then clicks OK, so focus can leave `filen` again after drawing and reset the flag. OK then sees nothing edited and writes nothing. I keep the rule that a file that was read counts as edited, and OR it with the current flag. A name with no file no longer throws away what was drawn.

The timed tasks case is in `gpSync.setvalue`, which ignores its argument. It walks `mblock.nB(0)` looking for `block.timed_task` and takes the start time of the last one, with `t` defaulting to 0. While a file is being read, the chain after the sync block probably isn't linked yet when its value is set. The loop then finds nothing and the stored seconds become 0. The generated `_sync` and the `waitcnt` offsets then no longer match what was recorded. The fix is to start `t` from the value given, through `vpwidget.globals.pval(newvalue) * 1000`, and let the loop replace it when timed tasks are present. When the chain is linked, the result is the same as before. Only the case with no timed tasks yet changes: it now keeps the seconds given instead of 0. That is also the state of a sync block created fresh, and I should check it still gets a sensible value there.

On edge cases: an empty argument to `pval` needs to give 0 rather than throw. For tuio, a row string made only of separators now gives an empty list, and code generation has to accept zero rows. I still need to look at that.

The tests should mirror how a user actually gets into each state. For tuio, drag start and a tuio block from the palette, pick the Board port, click Run, and wait for the status to read "Running". For the sprite, type a new name, click six cells, and click OK. Then check that the block's value is the name and that the first bytes of the written `.sprite` file are right. The six cells should also show both on the block's picture and in the dialog when it opens again.

For timed tasks, make two functions and record two tasks with keys in the sync wizard. Capture the chain of classes and values, then save, close and open. The chain should come back identical, and the saved source should contain the `_sync := cnt` line. It should also contain a `waitcnt` before each task, offset by that task's recorded start.